In the report catalogue tree (DM_BAOCAO), a user can drag a folder and drop it onto one of its own subfolders. That drop is accepted today, because only the target's MA_BIEU is checked. The folder ends up underneath itself, and its PARENT in the table forms a cycle that breaks the tree. Dropping a folder into its own subtree should do nothing. The node should stay where it is and keep its original PARENT.

In the drag-drop handler, tviewChild_DragDrop, the move is allowed when the target node is a folder-style entry. That is, check_MA_BIEU__IS_EMPTY returns true for the target's name. Nothing compares the target with dragNode's position in the tree. If I drag DF01 onto its child DF02, the check passes because DF02 has a blank MA_BIEU. The handler then moves DF01 under DF02 and probably writes PARENT = 'DF02' for DF01. That closes a cycle in DM_BAOCAO, and any later tree build from that table would misbehave.

The fix sits right after the MA_BIEU check. I walk from targetNode.Parent up to the root, and if any ancestor is the same object as dragNode (ReferenceEquals), I set moveNode to false. Comparing node references keeps the check tied to the live tree and needs no database query. A lookup on the PARENT chain in the database would also work, but it adds round trips for data the TreeView already holds. Starting from the target's parent, not the target itself, matters only for a drop onto the dragged node itself. Whether that case is handled elsewhere still needs a look.

The test seeds two folders, DF01 under BC_HCSN and DF02 under DF01. It opens the form with the BCTC param and sets the private dragNode to DF01 by reflection. It then drops at DF02's screen bounds. It pins down two things: DF01 is still the same node found in the tree, and its PARENT in the table is still BC_HCSN.